Some local variables in the monthly report scheduling and sending code have meaningless or English placeholder names: `theout1`, `yourDTFormat`, `ini1`, and an exception held in a variable called `thread`. The rest of the code uses Portuguese names. These should get clear, consistent names so the timer loop, the month check and the send path are easier to read. Behaviour must stay exactly the same.

The startup code creates a System.Timers.Timer with a 60000 ms interval and calls it `theout1`. It hooks `ProcessaThreadTimer` to Elapsed, enables and starts it, then spins in a `while (true)` loop. In the tick handler a pt-BR `DateTimeFormatInfo` named `yourDTFormat` supplies the current month name. That name is compared, ignoring case, with `mesRef`, together with `diaEnvio`, `horaEnvio`, the weekday and `executandoEnvioLog`. The sending code builds the same formatter under the same name and writes `nomeMes` through an INI object called `ini1`. The unhandled-exception handler stores the exception in a variable named `thread`, which misleads anyone reading it. None of these names say what the value is.

I'm renaming them to `temporizador`, `formatoData`, `ini` and `ex`. The formatter gets the same name in both places so the month check and the value saved in the INI plainly come from one source. This is a rename only. The conditions, the interval, the "DIV"/"Mes" key and the log text must not change, so I won't touch any logic. Each name is a local, so the compiler will catch any reference I miss. Existing behaviour checks should pass unchanged; the month comparison and the INI write are the parts worth rerunning.